The JSON wrapper types treat two JSON texts that differ only in letter case as equal, but their hash codes still differ. This breaks the Equals/GetHashCode contract, so dictionary and set lookups can miss. JSON is case-sensitive, so equality should be case-sensitive across all wrapper types.

Today each wrapper's Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers holding "TRUE" and "true" count as equal but can hash differently. The case-insensitive match is also wrong for JSON itself: keys are case-sensitive and only lowercase true, false and null are valid literals.

One option is to make the hash case-insensitive to match Equals. I would rather make Equals ordinal, because that is the meaning JSON actually has, and it leaves GetHashCode alone. The same pattern appears in many generated model files, so every wrapper needs the switch to StringComparison.Ordinal. The comments that describe case-insensitive matching or the hash mismatch have to be rewritten or dropped, and each edited comment still needs a read to be sure it makes sense. The raw-text comparison is unchanged, so layout and key-order differences still make wrappers unequal. Tests should pin three things: texts differing only in case are unequal, identical texts are equal with equal hashes, and such wrappers work as dictionary keys.